Choosing Help > View Help on the add-exam screen should open the help file that ships with the program, author.chm, in the help viewer. Today, when the program runs under Mono, the menu item probably does not get the file to the viewer at all, so users are left with no help. The menu should reliably pass the shipped help file to whatever viewer is configured.

The click handler for mnucontents in frmaddexam builds the help path from My.Application.Info.DirectoryPath plus the constant "\author.chm". It then calls Help.ShowHelp on Me.ParentForm with HelpNavigator.TableOfContents. On Windows, that navigator asks the CHM viewer to open the contents pane. Under Mono, ShowHelp probably hands the file to an external viewer named by MONO_HELP_VIEWER, and the navigator overload probably sends it down a path that never launches the viewer with the file. I will call the plain two-argument Help.ShowHelp with the parent and the file path. The file still opens, and a CHM viewer normally starts on its contents anyway, so little is lost. I am not adding platform checks or starting a process by hand, because the standard call already respects the configured viewer. The backslash in the path constant and a ParentForm that may be Nothing both still need a look.

The test should drive the real menu item and fake the viewer. It points MONO_HELP_VIEWER at a small shell script that writes its first argument to a file, renaming it into place so the test never reads a half-written file. The test calls PerformClick, then polls up to 100 times at 100 ms for the script's output. It asserts that the viewer received a path whose file name is author.chm and that the file exists, which also catches a broken path. The environment variable is cleared in a Finally block so other tests are not affected.